The activity screen's activeness awards lack a test for one case. When the day's activeness reaches several awards and the player claims only one, the others must still be claimable after the award list is fetched again. Today the tests only check that a single claimed award ends up as had, so a refresh that wrongly marks or resets the other reached awards would go unnoticed. I want a test that pins this down, and it must put the day's saved activeness back afterwards so other tests are not affected.

The existing test in this class opens the activity screen, claims the first award and waits until its state becomes XSDayGetState.had. It never has two awards reached at once, so nothing shows what a refresh does to an award that was reached but not claimed. I need activeness that passes two thresholds. The simplest way is to take the first entry of DailyTaskModel.dailyTaskVos, mark it finished with m_status = 1 and give it m_livenessNum = 150. That should reach the awards with activeNum 100 and 150, which I look up in _config.ActiveAwardDic. The test assumes the config has awards at exactly those values, and First will throw if it does not.

To know when the screen has loaded its data, I set ActivityModel.activeSum to -1 before opening and wait until it changes. Then I call ActivityService.GetActiveAward with the claimed award's activeNum, which is probably what its button sends. I do this instead of driving the button, so the test does not depend on the item layout. After that I set the claimed award to locked and call GetActiveData again. Because of that locked state, waiting for had can only finish through the refresh and not through a value I set. Once the refresh lands, the other award must still be canGet. That is the assertion.

The fake task values feed the saved activeness. So afterwards I restore m_status and m_livenessNum and dispatch GlobalEvent.DAYTASK_CHANGE_VITALITY with GetDayActivityCount(), the way a task change saves it. Then I run a couple of frames so the save completes. The test file needs the globals and services namespaces imported. The model and service helpers are already there.